When the list is edited during a type-ahead lookup, the current match goes stale. Removing an item, or sorting after adding one, can leave the lookup pointing at the wrong entry. Backspace and further typing should then return wrong results. The match should keep following the typed prefix as the list changes.

The lookup keeps the position of the current match in iSearcher and the typed prefix in sSearcher. Remove finds the item's index and calls list.RemoveAt, but it leaves iSearcher alone. Every item after the removed one shifts down by one, so the stored index ends up on the next entry. Sort reorders the list with the comparer in the same way and never updates the index. I could call Restart on every edit, but that throws away what the user has typed.

For a removal, an index shift is enough. If the removed item comes before the match, I decrement iSearcher. If it is the match itself, I call Restart. A negative iSearcher can never meet either condition, because i is never negative at that point. After a sort the new position of the match cannot be predicted. So when iSearcher is not negative, I find it again by running lookup on sSearcher over the whole list.

The test should type "d", remove an earlier name, and keep extending the prefix. Next it adds a name with sorting and presses backspace. Then it removes the current match itself and checks that the lookup starts over.